An experiment document's data model never gets the right Id. The Id is copied from the document's ContentId, but that copy happens before ContentId is known. This applies both to newly created documents and to documents restored from a saved layout. The experiment should carry its document's ContentId so the two can be matched up.

Right now the ExperimentLayoutDocument constructor copies ContentId into ExperimentDataModel.Id. At that point the object initializer hasn't run yet, and neither has layout deserialization, so ContentId is still unset and the experiment gets an empty or stale Id. The copy has to happen after ContentId is assigned, and that happens on two paths. When a layout is restored, ReadXml calls base.ReadXml, which probably fills in ContentId, so I'll do the assignment after that call, keeping the existing null check on ExperimentDataModel. When a document is created, the code that builds it with ContentId = Guid.NewGuid() needs to set doc.ExperimentDataModel.Id right after the initializer.

I considered a ContentId property setter that pushes the value through, but I'm not sure ContentId is overridable in the base type, so two explicit assignments seem safer. Any other place that builds these documents still needs a check. A test should cover both paths: after a layout round-trip, and after creating a new document, ExperimentDataModel.Id should equal ContentId.